The cost checks in the character upgrade popup, and in the other popups that use CheckConsume, compare against a success value that the CheckConsume result enum no longer defines under that name. Popups disagree on SUCCESS, Success, AVAIL and EnoughConsume. These checks need to build again, with one shared meaning of a passed cost check.

In PopupCharacterUpgrade, both the single and the multi upgrade paths call check() on their consume script when _afterCard.getState() is true. They compare the result against CheckConsume.eResult.SUCCESS. On a mismatch they show string 53503 in a one-button MsgBox and return. The enum's pass value is now result_Completed, so every caller that still names SUCCESS, Success, AVAIL or EnoughConsume breaks. I'm not adding aliases to the enum. That would keep the inconsistent names alive, so I'm pointing each caller at result_Completed.

Only the compared constant changes. The message ids, the MsgBox or InstanceMsg choice and the early return stay as they are. The same swap is needed in the dungeon, facility, alchemy, trade center, lord, union, skill enchant and promotion popups. Some of their comments still say SUCCESS or AVAIL and could use a look. PopupUnionDetail compared against AVAIL, and I should probably confirm that result_Completed means the same there. A test should show that a passing cost check goes on with the upgrade, and that any other result shows 53503 and stops.